The public PlayInfo wrapper exposes Format, Bitrate and Duration taken from the underlying play-info data, and the video summary type exposes Duration and IsPay in the same way. These values are probably not reliable enough to publish. They should be dropped from the public surface so callers do not depend on them.

Today the PlayInfo constructor copies data.Format and data.Bitrate straight through. It also turns data.TotalDuration into a TimeSpan with TimeSpan.FromSeconds. It sets Ft and Expiration and builds PlayUri from Sh, Rid and Key, with null Rid or Key escaped as empty strings. The companion video type does the same thing for Duration and IsPay. I'd rather remove these public properties than keep them with guessed defaults. A property that can't be trusted is worse than no property, and making them nullable would still leave every caller to guess what the value means. Ft, Expiration and PlayUri stay exactly as they are.

This is a breaking change for consumers, so I need to search the project for any reader of PlayInfo.Format, Bitrate or Duration, and of the video's Duration or IsPay. Whether the matching fields on the entity classes should go too still needs a look. A test should pin down that a PlayInfo built from entity data still yields the expected PlayUri, Ft and Expiration, including the null Rid and Key cases.